Reloading the animation transition data empties the substitute entries, and nothing refills them afterwards, so substitutions stop working after a reload. Loading also goes wrong when a CSV file yields no grid. A reload should keep substitute data intact and quietly skip files that yield no grid.

Before loading, the reset block replaces m_BaseAnimTransData and clears every transition list, including m_SubstituteAnimTransDataList. The comment claims all lists are rebuilt by the load, but the substitute list is probably filled somewhere other than the CSV path, so a second load leaves it empty. I'll stop clearing that list and reword the comment so it says only the CSV-filled lists are emptied. The costume, touch-unit, leaving, normal-leaving, limit-leaving and not-play-preview lists are still cleared, so a reload still doesn't append duplicate rows to them. I still need to check where the substitute list gets filled and whether that code already guards against duplicates if it runs again.

In the file-loading coroutine, grid comes from file.Csv and goes straight into CoCreateList even when it is null. I'll start that coroutine only when grid is non-null and keep the trailing yield, so the loader still finishes normally. A test should load twice and confirm the substitute entries survive and the CSV-backed lists keep the same counts. A second test should load a path with no grid and confirm the loader completes without touching the lists.